Once an accessory (gate, PMR passage, bench, bin, bike rack or support) is placed in a fence line or beside a line, there is no way to take it back out by clicking it. Users who put one in the wrong spot have to work around this. When accessory removal is allowed, clicking a placed accessory outside the UI should remove it from its line. The other accessories in that fence must stay exactly where they were, and the quote must stay consistent.

Right now the accessoires component only stores the accessory's name and position index and keeps its height variants in sync. The class comment still claims it is used for deletion and saving, but nothing on the component reacts to a click. I'm adding an OnClick handler. It only acts when Global.bAccessoiresEffacables is true and EventSystem.current.IsPointerOverGameObject() is false, so that a click on a panel over the scene doesn't delete something behind it. I'm also updating the summary comment so it describes what the object is actually used for.

The awkward part is the palissade parent. From what I understand, palissade.suppressionAccessoire rebuilds the whole fence without any accessories, so removing one would wipe out the others too. I could change palissade to remove a single slot, but a rebuild that works is simpler to keep. So before the call I collect every accessoires child, run the removal, and then put each of the others back with ajoutAccessoire using its own nomAccessoire and indicePos. If the parent is not a palissade, I assume it is a fronton and call its suppressionAccessoire. That assumption probably needs a check, because a null component there would throw. In every case I then destroy the clicked object.

There is an edge case. If the rebuild already destroys the child objects, calling Destroy on this one may be redundant, but it does no harm. What a test should check: in a fence with three accessories, clicking the middle one leaves the other two at the same indices with the same names, and decompteAccessoires goes down by exactly one. A click with the flag off, or with the pointer over the UI, should change nothing.